Two problems show up in the messages area. When several private messages arrive from one callsign in quick succession, more than one chat tab can open for that callsign, when each callsign should have a single tab. Separately, the close-selected-tab shortcut can fail when no tab is selected. Both should behave cleanly.

CreateChatTab awaits mNetworkClient.Hub.GetRealName before it builds the tab. While that await is in flight, another message from the same callsign can probably reach the same creation path, see no tab yet, and start its own creation. Both then resume and each adds a tab. Checking for an existing tab only before calling CreateChatTab can't close that window, so after the await I look the tab up again with GetChatTab and return the existing one if it is there. Because GetRealName still runs first, a lookup can be wasted, but that costs little. Moving the lookup after tab creation would change when the "Name:" info line gets added, so I'd rather not. A test should simulate two overlapping creations for one callsign and assert that only one tab exists.

CloseSelectedTabCommand's can-execute reads SelectedTab.IsCloseable directly. That throws when SelectedTab is null, which is possible during tab changes. A pattern check that requires a non-null SelectedTab with IsCloseable true fixes it. A test should also cover can-execute returning false with no selection.